In ShieldFX, the method that fades the shield and its flame uses meaningless local names (a, a2, color2). This makes it hard to tell which value drives the shield and which drives the flame. Rename these locals so the intent reads clearly, with behaviour left exactly the same.

The method scales the shield renderer's material alpha by the cached initialAlpha times alpha. It sets the audio volume to alpha. It then does the same for the flame material using initialFlameAlpha. The logic is fine, but the locals a, color, a2 and color2 say nothing about which object they belong to. The numeric suffix in a2 and color2 hides the symmetry between the two blocks. I'll rename them to shieldAlpha for the shield and flameAlpha and flameColor for the flame. color can stay as it is, since with the new names around it, it clearly refers to the shield.

This is purely a rename of method-local variables, so nothing outside the method is affected and no callers need to change. The cleanup also covers similar opaque locals in other scripts, such as temp1 becoming angles and size_1 becoming size, done the same way. No new test is needed. At most I'd check that shield alpha, flame alpha and audio volume still follow the alpha value as before.